The enemy and game-controller scripts are full of redundant explicit float casts on numeric literals and int fields, such as `(float)0`, `(float)5`, `(float)this.giveUpDistance` and `(float)0.35`. They make simple distance checks, Invoke delays and HUD sizing hard to read. I want this noise cleaned out across these scripts so the code reads like ordinary C#, with no change at all to behaviour, timings, thresholds or layout.

In EnemyPatrolAI, Start schedules SelectFirstDest with `(float)0`. Update compares the distance to currentDest against `(float)5` in both branches, and it passes a `(float)` cast of an int Random.Range result into Invoke. None of these casts is needed. The literal 5 promotes to float when compared with the float from Vector3.Distance. Invoke's float parameter takes an int argument by implicit conversion. The int overload of Random.Range is still picked because both patrol delay fields go in unchanged, so the exclusive-max behaviour the comment describes stays as it is. The shared 5-unit radius, including the gap at exactly 5, is also untouched.

I'm removing the casts rather than rewriting them as `0f` and `5f` suffixes, because implicit promotion already gives identical results and bare integers read more cleanly. The exception is GameControllerNew. There, cases like `(float)0.35` wrap a double literal, and dropping the cast would make `Screen.height * 0.35` a double expression. Those become `0.35f`, and the same goes for the HUD Rect values. Integer-valued ones such as `Time.timeScale = 1` or `Time.deltaTime * 30` can go bare. The same cleanup applies to EnemyAI, PatrolAndAIswitch, PlayerHealthGreen and the `new Vector3(0, 0.3f, 0)` offsets.

The edge case I need to watch is any int-by-int division or arithmetic that a cast was quietly keeping in float. Each removed cast here sits on a single operand that is already promoted by float context, so results are unchanged. A regression check should confirm that patrol arrival still triggers below 5 units, that Invoke delays fire at the same times, and that HUD rects keep their sizes.